An output-only copy of the jobs service, run next to the main jobs service, currently does harm. When it starts, it marks jobs that the other service is running as failed. When it is told to stop, it does not exit, because its output threads keep running. The jobs loop also stalls after each pass unless someone presses Enter on a console, which no service has. A second copy should leave running jobs alone and stop cleanly on request. The jobs loop should keep running without console input.

In CJobsService, all five thread objects are created as field initializers, so they exist whatever MODE is. The field comment says that constructing RunJobsThread opens its connection and resets running jobs to failed. This means a copy started only for output jobs still reaches into the jobs table and fails work that another process owns. OnStop halts only rjt. An output copy never started rjt, and ot and oct keep going, so the host waits on threads that are never told to finish. Separately, the RunJobsThread loop prints PASS and then calls Console.ReadLine. Under a service host nothing ever answers, so the loop stalls after the first pass. The tests avoid this only by setting Console.In to TextReader.Null.

I could add a mode check inside RunJobsThread's constructor. I would rather make OnStart create only the threads its mode starts: rjt, cjt and mt in the jobs branch, and ot and oct in the output branch. That keeps construction side effects tied to the mode that wants them. OnStop can then go over all five fields and halt each one that is not null. This works for JOBS, OUTPUT and BOTH without repeating the mode tests. The ReadLine looks like a leftover debugging pause, so I will drop it rather than guard it.

While reading the job thread code, I can see that RunningJobs is touched from the thread that starts jobs, from each job thread's cleanup, and from the kill path. Each of these does a check and then an act: ContainsKey then Add, ContainsKey then Remove, ContainsKey then index then Remove. A synchronized wrapper would not make those pairs atomic, so I will lock on the table around each pair. On the kill path, I take the entry and remove it under the lock, then call KillJob outside the lock. That way, cancelling a statement never blocks starts or cleanups. Looking the id up directly and testing for null depends on the table returning null for a missing key. That is probably true, because the existing cast suggests a Hashtable, but I should confirm it. The "not running here" else branch keeps its behaviour.

For the tests, the fixture should stop hiding the ReadLine problem. I will replace TextReader.Null with a reader whose ReadLine never returns. If any console read is still left in the jobs loop, the jobs the other tests wait for will never finish.

The new test should pin down both service-level behaviours against a real host. First, it waits for the csv and fits jobs so the in-process threads are quiet. Then it inserts a job row with status 1 aimed at a target nobody serves, copies the test binaries to a temporary folder, and switches ServiceMode in the copied config to the output-only value. It starts that copy under mono-service and gives it a few seconds. It then checks that the inserted job still has status 1, through WaitFor, whose waiting behaviour I should confirm. Finally, it sends TERM and asserts that the process exits within the timeout. Cleanup kills a leftover process and deletes the folder even if an assertion fails.